The value-text helpers in this file still target the old HPRO.VALRIBEX storage namespace, while the rest of the project has moved to HPRO.SDIG. The per-control parse and format overloads should accept a SoundwebStateVariable. Two behaviours also need fixing. IP address values do not round-trip: text such as 192.168.1.10 should parse and then format back to the same string. A control that has no unit strings at all should parse as a normal control instead of failing. This matters because these helpers drive value entry and display across the control forms.

Today the file imports HPRO.VALRIBEX.Storage. Both lStringToSV and vSVToString take a fully qualified HPRO.VALRIBEX.Storage.StateVariable, and the fallback call casts to HPRO.VALRIBEX.Storage.SVClassID. Neighbouring files are switching to HPRO.SDIG. The new tests build SoundwebStateVariable and MuteStateVariable instances and pass them straight into these overloads. So I want to change the import and the two signatures to take SoundwebStateVariable, and drop the qualified cast in favour of the plain SVClassID. The body already reads ClassID, Min, Max and UnitStrings off the control, so I expect those members to carry over. I still need to check that SoundwebStateVariable exposes them with compatible types.

The unit-string branch calls cControl.UnitStrings.GetLength(0) directly, which throws when UnitStrings is null. The tests build controls with object initialisers and often never set UnitStrings, as with the percentage and binary cases. On the new type an unset array is probably null rather than empty. I will guard with a null check ahead of the length test, so a control without labels falls through to the class-based path. That path gives the percentage scaling across Min..Max and the binary rule.

IP addresses are broken in both directions. In the class-based parser, the early check only skips the numeric digit parse for infinity, out, notch and inf words. A dotted address is not one of those, so it goes into the digit parse. I will add the IP class to that skip condition so dValue stays 0. The special handling further down is probably where ulStringToIP takes over, and it should not get a half-parsed number. I still need to confirm that the IP case below actually uses the original text and not dValue.

The formatter emits the low byte first. Its own comment says ulStringToIP shifts the first octet to the top, so formatting and parsing use opposite byte orders, and a parsed 192.168.1.10 would print as 10.1.168.192. I could change ulStringToIP to put the first octet low. But the formatter's comment already names ulStringToIP's order, and the stored value may be shared with other code, so I would rather not change it. Flipping the formatter is the smaller change, so I will emit bits 24, 16, 8 and 0 in that order and reword the comment to say the first octet is the high byte.

A test should pin down that the string 192.168.1.10 survives lStringToSV followed by vSVToString for SVClassIPAddress. It should also check that a Source control with labels still matches "Medium ms" exactly before any fuzzy matching. Other checks: a percentage control with no unit strings and Max 200 parses 25 as 50 and formats 50 as 25%. A binary control parses to 0 and prints <Unknown> once its Value is null. The gain, delay, pan and seconds round-trips should stay as they are.